The lane direction dropdown on the report screens is requested by its LaneDirectionID key, and nothing checks that the combo lookup returns the expected id/description pairs for that table. Reports filtered by direction depend on this list, so it needs test coverage.

Only a test is added, so the likely aim is to pin down existing behaviour. The report screens call BindComboDataReporting("ddlLaneDirection", "LaneDirectionID", ...), which reaches the /GetComboItems endpoint with idCoumnName, valueColumnName, tableName and filterOptions. The test should send exactly what those screens send: id column LaneDirectionID, value column Description, table mlanedirection, filter "Active=1 And isApproved=1". The parameter name idCoumnName is misspelled, but the test has to use it as the endpoint expects. If the endpoint or the seed data breaks, the report filter would show nothing or wrong entries.

I reuse the existing helpers: app.SignIn() for an authenticated client and AppFactory.Post for the form post. The assertion checks that the seeded direction serializes as the pair [1,"Up bound"], which pins both the id mapping and the description. A check that the response is only non-empty would miss a wrong column binding. No production code changes.